The VelraNix Pro settings panels compare the engine generation against a jumble of enum names (Generation5, Generation_4, G5, Gen3, Gen4, Gen_5px, and so on). Many of these probably no longer match the enum, and the numbers in them do not reliably match the engine whose behaviour each branch implements. Every check should use the canonical Gen_4 / Gen_5 values, so that each engine shows and syncs the right wall-order, seam and support controls.

In this file, four checks branch on `EngineGeneration.Generation5`: `wallPrintingOrder_SelectedIndexChanged`, `SetSecondWallsState` (twice), and `CheckSeamHideValueState`. The nested check in `SetSecondWallsState` resets `seamCross` to `SlicingUtils.SeamCrossTypesList[0]` on that branch and to `NewSeamCrossTypesList[0]` otherwise. The branch also keys off the "standart" wall-order pattern and `travel_compensate_overlapping_walls_enabled`. In the generation setter, the case that fills the combos from `WallPrintingOrderPatternsListOld` and `SeamCrossTypesList` is the one I'm mapping to `Gen_4`. So the logic guarded by "Generation5" here belongs to the Gen_4 engine. If I renamed it by its digit to `Gen_5`, the handlers would run against the wrong combo contents and select seam items from a list that isn't loaded.

I therefore map each branch by what it does, not by the number in the old name. All four checks in this file become `Gen_4`. The same reading applies elsewhere. The support panels' `Generation_4` branches, which handle tree supports, multi-nozzle and the extra XY distance, become `Gen_5`. The `Generation_5` cases become `Gen_4`, and `G5` for thin-wall optimization becomes `Gen_4`. Mixed mode needs care: the seam reset only runs when `wallPrintingOrder` is not mixed, and that stays as it is. A test should set each generation and check three things. First, the combos hold the expected lists. Second, picking a wall order on Gen_4 toggles the second-wall controls. Third, the seam reset selects from `SeamCrossTypesList` on Gen_4 and from `NewSeamCrossTypesList` on Gen_5.